Changing some fields of a promotion record goes unnoticed when one of the two values is empty. The affected fields are the article, the category, the amount, the value multiplier and the fixed point count. A change from a value to null, or from null to a value, is not flagged as a significant change, so whatever depends on that flag does not run. Any transition between a value and null, in either direction, should count as a change.

Right now the check that sets @runCzyBylaZmianaIstotnychPol to 1 compares each field to its _old counterpart with a plain <>. Under SQL Server's default ANSI null handling, comparing anything to NULL with <> yields UNKNOWN, not true. So if @PRP_ARTID goes from 5 to NULL, or from NULL to 5, that term never fires. The same holds for @PRP_KATID, @PRP_Kwota, @PRP_PrzelicznikWartosci and @PRP_StalaIloscPunktow. These columns are probably nullable, since a promotion is likely scoped to either an article or a category, and is likely either amount-based or multiplier-based. That means these transitions are exactly the ones that happen in practice.

I'll wrap each of those five comparisons in a group. The group keeps the <> and adds two explicit checks: new is null while old is not, and new is not null while old is null. Both null stays unchanged, which is correct. I'm choosing this over ISNULL with a sentinel value because no sentinel is safe for every type here, and the explicit form reads clearly. I'll leave @PRP_Nazwa, @PRP_DataOd and @PRP_DataDo as they are for now; whether they can be null still needs a look. A test should set each of the five fields from a value to null and from null to a value and expect the flag to be 1. With both values null, or equal non-null values, the flag should stay 0.